The dialog box code no longer builds because it uses old names for buttons, fonts, text tags, speakers, expressions and sprite materials. It needs to use the names the project defines now. The buy-the-full-game prompt is also tied to the wrong product status: it should appear for trial players, not for people who already own the full game. The box should show the right labels ("Next", "Return to Choices", "End Conversation", "Buy Full Game") with the matching controller buttons. The Commissar's frame colour and print speed should keep working. The face for each emotion should still pick the right texture.

Right now this dialog box is written against vocabulary the rest of the project has moved away from. It asks for eButtonType.NextDialog and eButtonType.Buy, eFont.Default and eFont.UI_NormalBold, and text tags such as Label_Next, Label_Back, Label_OK and Button_Extra. It switches on eSpeaker.Commander, on expressions like Annoyed, Smile and Dumbfounded, and builds its frame batch from eSpriteMaterial.MetaMaterial8. The sibling display boxes are moving to the current set: AButton and friends, eFont.Labels, ButtonContinue, ButtonEndConversation, ButtonBuyFullGame, eSpeaker.Commissar and eSpriteMaterial.GUI_01. So this file has to follow, or the GUI layer will not compile.

The button mapping follows the controller convention. Advancing to the next line uses BButton and the buy prompt uses YButton, both in the field defaults and in Setup. The labels become ButtonNext, ButtonReturnToChoices for SetupAsBackToChoices, ButtonEndConversation for the end-of-conversation setup, and ButtonBuyFullGame for the buy prompt. The summary on SetupAsBackToChoices should say "Return to Choices" so it matches what the player reads. The end-conversation variant still measures with _buttonType and right-aligns with the same 24 pixel margin, so only its label changes. Every font use in this class, for the dialog text, the name measurement in SetupName and DrawName, collapses to eFont.Labels. SetupFonts keeps its switch on the speaker even though both branches now choose the same font. I'll leave it that way so a per-speaker font can come back without reshaping the method.

The product-status condition is a real behaviour fix, not just a rename. A "Buy Full Game" prompt makes sense only for a player on the trial. So both the setup branch that positions the buy button and the matching branch in DrawText should test for eProductStatus.Trial. The comment above the setup branch currently says "full product" and has to change with it. Both places must agree. If setup skipped the button but DrawText still drew it, it would draw with an unset position and label.

For expressions, the six cases become Anger, Disgust, Fear, Joy, Sadness and Surprise. They still map in order to MetaMaterials indices 0 through 5, and the default branch stays as it is. I'm keeping the index order because those indices probably match how the face textures are laid out. It still needs a look whether each emotion lands on the right face image. The old names don't line up one-to-one with the new ones, and a mismatch would compile cleanly but show the wrong face.

The Commissar checks in GetFrameColor and in the print-speed switch simply swap Commander for Commissar. COMMANDER_FRAME_COLOR and COMMISSAR_PRINT_SPEED keep their names and values, and I'm not renaming constants in this pass. The other display boxes and the menu helper are being moved to the same enum names in step. Anything else still referring to NextDialog, Default, Commander or the old text tags will need the same treatment before the build is clean.

A test should pin down a few things. The box builds against the current enums. With a trial product status and hasBuyButton true, the buy button is set up and drawn at the right edge with the ButtonBuyFullGame label. With full status it is neither set up nor drawn. Each Setup variant yields the expected label tag with BButton. A Commissar speaker gets COMMANDER_FRAME_COLOR and COMMISSAR_PRINT_SPEED. Each expression resolves to its intended MetaMaterials index.